Across the web UI project, unqualified references to members of the project's Properties namespace (probably the generated resource strings) can no longer be relied on to resolve to that namespace. They can become ambiguous or bind to a same-named type elsewhere. These references should keep resolving to the web project's own resources without editing every call site.

Today this file, like many others in the project, imports Dravobex.ContentCentral.WebUI.Properties at file level next to its other imports. In C#, a lookup from inside Dravobex.ContentCentral.WebUI.CaptureNew first checks that namespace and any usings declared inside its block. It then walks outward through Dravobex.ContentCentral.WebUI, Dravobex.ContentCentral and Dravobex, and only after that reaches the file-level usings. A type named like one in Properties, probably Resources, that is reachable earlier in that order shadows it. A second file-level import exposing the same name makes it ambiguous. Either way, references inside the presenter stop pointing where they should.

Fully qualifying every reference, or adding a per-file alias, would touch many call sites across many files. Moving this single using inside the namespace block is smaller. It makes Properties part of the innermost scope, so its names win over outer namespaces and over the other file-level imports. The same move has to happen in every file that imports Properties; because CapturePagePresenter is partial, each part's file needs it too. One limit remains: a type declared directly in the file's own namespace still takes precedence. A clean build, plus a check that resource lookups return the web project's strings, should confirm the fix.